The character collection screen does not keep its cards in step with each character's state. Every character should show exactly one card: the locked card while it is at level 0, and the unlocked card otherwise. The visible cards, in order, should match the player's character list. When a character is retired, its unlocked card should disappear straight away and the locked card should show in its place. It also matters that the Upgrade and Retire buttons on a card really trigger those actions, not just that the underlying methods work when called directly.

The current test for the collection screen counts the container's direct children and expects 6. It picks a card by looking for an installer whose character matches and which happens to hold a `CharacterInfoManager`. Nothing checks which cards are visible or whether visibility follows the character's level. The test also calls `info.UpgradeCharacter()` and `info.Retire()` directly, so a broken button wiring in the prefab would go unnoticed. Retiring sets the level to 0, but nothing makes the unlocked card give way to the locked one.

I want a small behaviour on each card root that decides the card's active state from its own character. It takes the injected `ReactiveProperty<CharacterState>`, follows that state's `Level` through `Switch` so a reassigned character is tracked too, compares `level == 0` with a serialized locked flag, and drives `SubscribeToActive`. I prefer this to having the manager rebuild or destroy cards on every level change. Rebuilding would throw away the instances that callers hold, and the test keeps a `card` reference across the retire. It would also spread visibility logic into the manager when each card already knows its own state. Both card variants in the prefab need the component, with the flag set correctly on each.

One edge case is a card that starts hidden: because it is inactive, its `CharacterInfoManager` is too. The lookup in the locked-card upgrade test therefore has to include inactive children. Another is the retire itself: the level drops to 0 synchronously, so the card should be inactive by the very next assertion, with no frame needed.

The test should gather all installers including inactive ones and expect 6 in total, probably two per character. It should check that the active ones, in order, equal `player.CharacterStates`, and take the single active card for `cs`. It should press `UpgradeButton.onClick` and the button at `Info/Retire` rather than calling the methods. After retiring, it should assert that this card is inactive and that the active cards still line up with the player's characters.